When the player fires while not in robot form, or with a weapon that cannot be aimed, the shot heads for a point built from the scan bounds instead of straight ahead. These shots should fly level from the muzzle to the view edge on the side the player faces.

In this branch tx and ty get scanL and scanR. Those are probably the left and right bounds of a scan, so an x bound ends up as the vertical target. The result is a shot angled at a point that has nothing to do with where the player faces. The same method already has a level fallback for when TryShootAwayCell finds nothing: x is ViewWidthPx when Facing is 2 and 0 otherwise, and y is my. I will reuse that here instead of inventing another target, so every straight shot lands the same way. Form 1 keeps its own earlier AimAlong path and is not affected.

The target stays in view pixels, because the camera offset is added afterwards to turn it into world pixels. A test should fire a non-aimable weapon facing each way. The shot's target should sit at the muzzle height and at the matching view edge plus the camera offset.